Boolean checks across the code are written by turning a bool into a lowercased string and comparing it to "true" or "false". This makes the conditions hard to read and easy to get wrong. They should test the boolean value directly, with behavior unchanged.

In `__main_mlinia`, the code checks `__main_cbauto.Checked` and `__main_myserial.PortOpen` by converting them with `ToString(cul).ToLower(cul)`, in one place twice, and comparing the result to "true" or to "not false". The key-32 branch checks `File.Exists` against "false" in the same way. The converted string can only be "true" or "false", so each comparison is the same as testing the bool itself, or its negation. The string round-trip gains nothing and hides the intent.

I'll write `Checked` and `PortOpen` directly and use `!File.Exists(...)` for the "false" case. "Not equal to false" becomes a plain truth test. Each rewritten condition must keep its original polarity, which is the only real risk here. Sibling files follow the same pattern for `Checked`, `PortOpen`, `File.Exists` and a null test, so I'll rewrite those the same way. A test should confirm that serial output still happens only when auto is checked and the port is open. It should also confirm that `__main_calc.show()` still runs when CALC.EXE is missing.